The event-forwarding class in the AxBellaRo wrapper is wordier than it needs to be. Each handler (UnitClicked, Click, ClickXY, ZoomChanged, OnPan, RightClick, HoverOver) builds its event-args object into a local variable and then passes that variable to the parent's matching raise method. The file also carries a `using` alias for AxHost that is not needed. I'd like this tidied so each forwarding handler reads as a single statement and the file sheds the clutter. There should be no change in behaviour for anyone subscribing to these events.

Each handler in the multicaster now declares a local `e`, sets it to a new args object built from the incoming parameters, and passes it to `parent.RaiseOnXxx(parent, e)`. For the parameterless events (Click, ZoomChanged, OnPan) that object is a plain `System.EventArgs`. For the rest it is the matching `_DQuadaTraEvents_...Event` type. The local is used nowhere else, so it is only noise. Building the args inline in the call gives the same result: one new object per invocation, passed to the same raise method with the same sender. The comment on Click, which says a new EventArgs is created on each call rather than one shared instance, stays true when the args are created inline, so I can keep it.

I considered replacing `new System.EventArgs()` with `EventArgs.Empty`. That would change the rule the comment describes, because every call would then get the same instance, and any handler that compares args by reference would notice. So I'm keeping a fresh allocation on each call.

The `using AxHost = System.Windows.Forms.AxHost;` alias is probably redundant, since `System.Windows.Forms` is already imported. Before I drop it I still need to check that no other type named AxHost is reachable from the other namespaces in the file. If one is, unqualified references would become ambiguous, and the build would catch that. Nothing else should need to change. A test should confirm that each event still fires exactly once per COM callback with the right args values (strName, x/y, unit), that the sender is the parent control, and that two Click calls deliver two distinct EventArgs instances.